When an ADIF export event's result is built, it reports the event type as an ADIF import. Anything that reads the result's EventType therefore treats exports as imports. The result should carry the export event type so consumers can tell the two apart.

In this branch the code looks up the AEMF_AdifEventTemplate by Name and deserializes Args into a RestAdifExportRequest, so this is clearly the export path. It then builds an EventResultInfo with EventType set to EventTypes.Briritor_StartAdifImport. The comment above it even admits the export branch "also" uses the import type. That looks like a copy-paste slip from the import branch. Any code that switches on EventType probably routes export results to import handling or labels them wrong.

The fix is to set EventType to EventTypes.Briritor_StartAdifExport, which the EventTypes enum appears to already provide, and to correct the comment. I'm not adding a new type or deriving the type from the request object, because the branch already knows it is an export. I still need to check whether any consumer relied on the import value for export results. A test should build this result for an export event and assert that its EventType is the export value, while the import branch still reports the import value.